When equipping or removing an item fails, the item stays stuck in its equipping or removing state even though the global busy indicator clears. The item should return to normal so the player can retry. Also, reopening the panel for a new location should not carry over the previously chosen ally.

Today the PutItem callback calls SetBusy(false) and, only on success, ApplyPutItemResult. A comment states plainly that on failure the item context stays marked equipping. The remove path works the same way: only ApplyRemoveItemResult runs on success. So a failed request leaves the item's per-item flag set, and the UI probably goes on treating it as mid-operation. The fix is an else branch that calls SetItemEquipping(item, false) or SetItemRemoving(item, false). I am adding it in the callback instead of clearing the flag before the request, because on success the apply methods presumably reset the flag as part of applying the result. The outdated comment needs rewriting. Separately, the setup method that assigns _location, _okAction and _cancelAction never resets _ally, so a stale ally can survive a reopen.

I want tests that fail PutItem and RemoveItem and assert that both the busy flag and the item's equipping or removing flag are cleared. A success test should check that ApplyPutItemResult and ApplyRemoveItemResult still run. A third test should set an ally, reinitialise the panel, and check that the ally is null.